The state machine's step names are being renamed: entering a state becomes Constructor, the per-frame step becomes Tick, the third per-frame step becomes Render, and leaving a state becomes Destructor. The actor classes still switch on the old Enter, Update, Integrate and Exit names, so they no longer match the state machine's vocabulary and stop building once the old names are gone. Every enemy state handler, including the snail's, should use the new step names. Every enemy must behave exactly as it does today, with the same timers, animations and transitions.

Every state handler in the snail actor takes an FSM.StateStep and branches on it. Idle, Emerge, Withdraw, Shoot, Walk and Turn each use a switch with Enter, Update and Integrate cases. StateDead checks with an if whether the step equals Enter. Enter does the one-time setup. Idle and Walk reset m_fLocalTimer there, and the other states pick an animation or set the walk speed. Update holds the timer countdown and the transition logic. Integrate is an empty case everywhere in this file.

The need comes from the state machine itself. Its step names are changing to Constructor, Tick, Render and Destructor, and every handler that names a step has to change with it. The scanner, the sentry gun and the shield guard have the same pattern, so the work covers all of them, not only the snail. The sentry's Turn is the one handler that uses Exit. It flips the facing there, so it needs the Destructor name. The base-class StateIdle and StateDead that these overrides call probably branch on the same steps too, and they still need a look.

I'm doing a plain rename at every use rather than keeping the old members as aliases next to the new ones. Aliases would let the actors compile unchanged. But they would leave two names for every step, and anyone reading a handler would have to know they are the same thing. A clean rename keeps the code readable. It also means any handler I miss fails to compile instead of quietly using a stale name. I'm not touching the bodies: the comments about timers and facing stay accurate because the step each block runs in stays the same. Only the label changes.

I have to be careful about the mapping, since a wrong one would break behaviour silently. Enter must become Constructor, Update must become Tick, Integrate must become Render, and Exit must become Destructor, with nothing crossed over. Integrate to Render reads oddly, since the old name suggested physics, not drawing. It doesn't matter for these handlers because their Render cases are empty. It still needs a check in the state machine that Render is dispatched at the same point Integrate was. The StateDead overrides use an equality test, not a switch, so a search limited to case labels would miss them. In the snail, that test is where the Dead animation is set and the death sound plays when the snail is on screen.

Besides the actor files, anything else that names these steps has to move too. That means the state machine's dispatch code, the base enemy class, and any other actors beyond the ones I'm editing now. Another enum, such as the snail's own states, must not get caught by a blind text replacement. Words like Update and Enter are common, so I'll change only uses qualified with FSM.StateStep.

A test should pin down that Constructor runs once on ChangeState and Tick runs on every frame after it. For the snail, a freshly entered Idle should wait out WAIT_TO_SHOOT_TIMER before it moves to Emerge. Entering Walk should reset the timer to WALK_DURATION, and Walk should go to Withdraw when that timer runs out. For the sentry, the Destructor step of Turn should flip the facing exactly once when the machine leaves Turn. StateDead should pick the death animation only on the Constructor step.